The monster property `HopAir` has a misleading name. It is the single pose bit sent over the network with each state, and it covers being in the air, holding something, baboon boldness, an L4D flag and the boss's alternate swing. Readers of the baboon and boss logic assume it means "airborne" and misread the behaviour. It needs a name and comment that say what it really carries.

Right now `HopAir` on the master ORs together `_hopAir`, `Holding`, `_bbBold`, `_l4dFlag` and `_bAltSwing`. On clients it returns `_netHop`, which is filled by `ApplyNet`, and `MonsterNet` packs it into bit 128 of the state byte. Each behaviour reads it differently. In this file the baboon uses it to decide the hold overlay and arm freedom during Roam/Fetch/Investigate/Call, and to time laughs while posturing. `BossAltSwing` is simply this bit. Nothing in the baboon code concerns hopping, so the name hides meaning. I'm renaming it to `PoseFlag` and `_netHop` to `_netPoseFlag`, and updating the comment to list what the bit can mean. I'm not splitting it into separate synced fields, because the wire format has exactly one bit to spare and the bit's meaning is already scoped per behaviour.

The rename has to reach every reader: the tumbler, thrower, flea and hoarder animation code, the perched rotation, the network packer, the L4D smoker and tank code, and the rugrat test. I'm also renaming `_l4dPoundAt` to `_l4dPoundPhase`, since it holds a phase and not a time. Behaviour should stay identical. The existing test, which asserts the flag turns on and then clears when the rugrat flees, should still pass with the new name.